When a connection error is raised from a background thread and asks for the connection settings form to close, the form is closed from that background thread instead of the UI thread. It can also close before the user sees or dismisses the error message. The close should happen on the UI thread, after the message box.

Today ConnectionError marshals only the ZentevikMessageBox.Show call to the UI thread through Threading.ExecuteAction. The check of e.CloseConnectionSettings and the call to Close() run directly on whatever thread raised the event, and the comment says this may be a connection thread. Touching the form from that thread is a cross-thread call on a WinForms control. The close also isn't ordered after the message box: it runs as soon as the action is dispatched, so the form may go away while the box is still showing, or before it appears.

The cleanest fix is to put the Close() call inside the same lambda, right after the message box. That runs it on the UI thread, and since Show is modal, it runs only once the user dismisses the box. The same lambda passed to Threading.ExecuteAction is probably already inlined when the handler runs on the UI thread, but that is worth confirming. A test should raise the event from a worker thread with CloseConnectionSettings set and check that the form closes on the UI thread only after the box is dismissed. A second case should leave the flag false and check that the form stays open.